The OBD request resource class no longer builds. Its lookup switch and request properties use ObdDataType member names that the enum does not define. The enum's names are CoolantTemperature, Airflow, AcceleratorPedal and PidAvaliability20/40/60, with the "Avaliability" spelling. The class needs to use exactly those names so the project compiles again.

Each data type must still map to the same request, with the same mode, PID, length and offsets. The public property names that callers already use on this class should stay as they are.

This class does two things. It has a switch that maps an ObdDataType to one of its request properties, returning null by default. It also has a set of properties that each build an OBDRequest, passing an ObdDataType, a mode of 0x01, a PID, an expected byte length and two trailing numbers. Several of these use enum members the compiler cannot find: CoolantTemp, AirFlow, AcceleratorD, and PidAvailability20, 40 and 60 with the correct spelling. The enum defines CoolantTemperature, Airflow, AcceleratorPedal and PidAvaliability20/40/60 with the "Avaliability" spelling. The enum is the authority, so this class has to follow it.

There are two other options. I could rename the enum members back, or add alias members to the enum. Either would ripple into every other consumer, and the code around this class already uses the enum's names. The data interpreter compares against CoolantTemperature and Airflow, and the mock interpreter keys its value queues on Airflow. Reverting would break those, and aliases would leave two names for one value. So I only change the enum references here. I keep the property names CoolantTemp, AirFlow, AcceleratorD and PidAvaliability20/40/60 as they are, because other code probably reaches requests through those names. Renaming them would widen the fix for no gain.

The "Avaliability" spelling looks wrong, but it is what the enum uses. I match it rather than correct it here, since correcting it is a separate decision that touches the enum. I also leave the PID values alone. PidAvaliability20 sends PID 0x00, 40 sends 0x20 and 60 sends 0x40, and the doc comment explains that each returns a bitmask for the next 32 PIDs. The coolant request keeps its length of 1 and its trailing 60, 0. The airflow request keeps PID 0x10 with length 2. The accelerator request keeps PID 0x49 with length 1. ReadsOnlyWhenSelected on ThrottlePosition is untouched.

The switch and the properties must stay consistent. If a case label uses one enum member and the property it returns builds its request with a different one, lookups would hand back a request whose type does not match the key. The interpreter would then decode the reply with the wrong formula. So I rename the case label and the constructor argument together for coolant, airflow and the accelerator.

Other files in the project are being aligned with renamed enum and status names: the data interpreter, the mock interpreter and the custom field setup. Any remaining reference to the old spellings elsewhere still needs a look, probably by simply building the solution and chasing the errors. I should also check whether anything serializes ObdDataType by name, such as saved settings or logs. A stored string like "CoolantTemp" would no longer parse.

A test should pin down the round trip. For every ObdDataType the switch handles, the returned request's type should equal the input. RPM, Speed, CoolantTemperature, ThrottlePosition, Airflow, FuelRate, AirPressure, FuelLevel, Lambda, the two fuel trims, AcceleratorPedal and EngineLoad should all come back non-null. It should also check the fixed fields of the renamed ones: mode 0x01, PIDs 0x05, 0x10 and 0x49, and lengths 1, 2 and 1. For the three availability requests, it should check PIDs 0x00, 0x20 and 0x40 with length 4.